The gauge manager tests and the mouse-driven manager tests build channels under hard-coded source type numbers (232 and 233). Because channel activation lives in the shared, static ChannelManager, these numbers may clash with real source types or with other tests. That could make the exact-set and "nothing left active" checks flaky. Each test class should use its own clearly test-only source type, so results do not depend on test order.

GaugeManagerTests defines Speed and Temperature as channels 1 and 2 under (SourceTypeID)232. It then asserts that ChannelManager.GetActivatedValues for that source type and index 0 returns exactly those two, and that it is empty once the manager is disposed. The other test class puts its air/fuel channel under (SourceTypeID)233. ChannelManager is static, so whatever any other test, or production setup run inside the test host, activates under 232 shows up in these assertions. Small values like 232 and 233 probably sit near the range real source types use, which makes a clash more likely as the enum grows. The exact equality and the Assert.Empty would then fail depending on which tests ran first.

I don't want to add shared reset logic to ChannelManager just for this. The smaller fix is to move both tests to source type numbers far from the likely real range: 0x7B1 for the gauge tests and 0x7B2 for the air/fuel channel. The two classes must keep distinct values so they never see each other's activations. Each number has to change at every place it appears, including both GetActivatedValues calls, or the assertions will query the wrong source. I still need to check that SourceTypeID's underlying type can hold these values, and that nothing else in the test project already uses them. The tests should keep pinning the exact activated set while the manager is alive and an empty set after disposal.